The analytics key constants used to tag claims cover events have unreadable names such as kfwxcpmcrwjb, kfwxcpmcrwjk and kfwxcpmcrwkc. Someone reading the code that builds event parameters cannot tell which key carries the package name, the product sub-category or the postcode. This makes the analytics code hard to review and easy to get wrong. The wanted outcome is that these keys carry descriptive names wherever they are used. The logged events and the values sent with them must stay exactly as they are now.

In this file, two methods build lists of key/value pairs from coverTiming.Value. Each adds the cover's PackageName and the ProductSubCategoryAnalyticsValue, and each entry is added only when its value is non-empty. The second method also adds the postcode of the first address in the membership's contact information. Contact information, addresses or postcode can each be missing, and that leaves the entry out. Every key comes from AnalyticsEvents through a meaningless identifier, so from the code alone I have to guess what each entry means from the variable beside it.

I rename the members on AnalyticsEvents itself rather than adding readable aliases. Aliases would leave two names for one key and let the opaque ones spread further. The new names are PackageName, ProductSubCategory and PostCodeKey. The Key suffix on the postcode one probably avoids a clash with something already named PostCode, which still needs checking. The rename touches other call sites too, such as the live-chat logging that now uses LiveChatLaunched, Action and Navigation. Every reference across the project has to move with it.

The underlying string values must stay the same, or dashboards keyed on them would break. A test should build both parameter lists for a cover that has a package name, a sub-category and a first-address postcode. It should check that the keys equal the same strings as before. It should also check that entries are left out when a value is null or empty, or when there are no addresses.